Several local variables in the player code have vague or confusing names: a stray numbered `angle1` in the movement turn, generic `des` for spawned effects, and a `BeCatach` parameter named `transform` that shadows the component's own transform. Rename them so the code reads clearly, without changing behaviour.

In PlayerMove, the turning code computes a lerped yaw into `angle1`. There is no `angle2` nearby, so the numeric suffix only suggests one. I rename it to `angle`. The logic stays as it is: LerpAngle at rate `Time.deltaTime * 10` toward `targetAngle`, then translate forward at `moveSpeed`. This also matches the comment above it.

The same cleanup goes into PlayerBase. There, `des` becomes `respawnEffect` and `upgradeEffect`, named after the effect each one holds. `BeCatach` takes a `Transform` parameter named `transform`, which hides the MonoBehaviour's own `transform` inside that method. That is easy to misread, so I rename it `hookTransform`. I leave the misspelled method name `BeCatach` alone, because callers in other files probably use it and renaming it is a separate change. These are pure renames, so the real check is that the project still compiles and that movement, the catch state and the effects behave the same in play.